The tutorial script reaches components in roundabout ways, such as asking a Transform for its own transform or a GameObject for its own gameObject. This clutters the bullet spawning, the page 4 monster reveal and the tilt-turning code. The script should use the references directly, with the tutorial behaving exactly as it does now.

In TutorialManager, playertransform is already used directly with Translate, yet its Rotate calls go through playertransform.transform in both the side-sensor and the motion-sensor branches. The bullet clone is spawned at arm.transform.position. On page 4 the monster is shown with monsterexample.gameObject.SetActive(true). On a Transform, .transform returns the same object, and on a GameObject, .gameObject returns itself. So these hops are redundant. They cost an extra property call each frame in Update, and they hide what type each field really is.

I want to call Rotate on playertransform directly, read arm.position, and call SetActive on monsterexample. This only works if arm is a Transform and monsterexample is a GameObject, so I need to check the field declarations and the Inspector assignments, which probably change alongside. Nothing should behave differently: the bullet still spawns at the arm with the same upward force, page 4 still shows the monster, and turning still uses acceleration.x times 10. A play-through of the tutorial should show that the spawn point, the monster reveal and the tilt rotation all match what they were before.